In the Bermuda BSCR engine's asset classification, the local variable holding an asset's investment kind is named `kind0`. It is read several times to decide factors for insurance-linked securities, equity-release mortgages, alternative ILS holdings and infrastructure equity. The name is unclear and makes these regulatory rules harder to review and audit. Please give it a descriptive name. Classification results must stay exactly the same.

The classification method calls `InvestmentKinds.Of(a)` once and keeps the result in `kind0`. That value then drives four branches. The first sends insurance-linked kinds to the corporate bond factor. The second checks for "Equity release mortgage", which then splits on whether the mortgage insurer is Government. The third combines `a.IsAlternativeIls` with `IsOtherEquityLike`. The fourth checks for "Infrastructure equity" together with the normalized Alvirio equity type. The trailing zero in `kind0` suggests there was once a `kind1` or some other sibling, but nothing here uses a second kind, so the suffix only adds noise. I'll rename it to `investmentKind` to match what it holds and the `InvestmentKinds` helper it comes from. I'm not extracting a helper or reordering the checks, because rule order matters here: the ILS check has to win before the equity-like check.

This is a pure rename. The string comparisons, the factors (`CorporateFactors[rank]`, `MortgageLoansGI`, `MortgageLoansOld`, `Eq45`, `EqType3Factor`) and the branch order all stay the same. I still need to check whether any later code in the method refers to `kind0` and update it, otherwise it won't compile. I also need to make sure the new name doesn't clash with another local in scope. Existing classification tests should pass as they are. A regression check should cover one asset per branch: an ILS, both Government-insured and other equity-release mortgages, an alternative ILS that is equity-like, and qualifying infrastructure equity. Each should return the same bucket and factor as before.